When a pathology report is previewed or printed with a four-character format, it still goes through the older PMS_TestReportGenerate2 generator, and so does the "Format 2" auto-generation menu item. Both entry points should use the newer PMS_TestReportGenerate3 generator, so that reports come out consistently from the current implementation.

Today, PrintPreviewPathologyReport checks whether Format has a length of exactly 4. If it does, it creates a PMS_TestReportGenerate2, loads the report's DefaultReportFormat from TestReports, calls ShowPathologyReport with the same arguments, and exits before any of the template filling further down runs. The Main menu handler for MenuItemTestReportGenerationAuto2 creates the same class. What I want is for both places to use PMS_TestReportGenerate3. My change is only the type in the declaration and the constructor, plus the class name in the comment above them. The Len check, the two GetSingleData lookups and the argument list to ShowPathologyReport all stay as they are.

This assumes PMS_TestReportGenerate3 exposes LoadReport and a ShowPathologyReport with the same nine-argument signature. I still need to confirm that it does, and that it acts the same for PadPrint. It would be cleaner to factor the generator choice into one helper, but two direct swaps keep this change small. I should also search for any other place that still creates PMS_TestReportGenerate2. A test should check that a four-character format opens the version 3 generator and still returns early, and that other formats still use the template path.